The messaging factory in the client UI still imports the medication-profile business-object and UI namespaces, although it needs nothing from them. That coupling gets in the way of restructuring the medication-profile code. It also leaves the short names MessageRx, MessageRxRefill, MessageERxRefillRequest and MessageAuthorization open to resolving somewhere other than intended. The factory should build without those namespaces, and every message-type check should refer plainly to the business-object message classes. Foreign business objects named by ForeignBusinessObjectAQN in a message type's or subtype's configuration XML must still be located and loaded as before.

Today the factory works in two ways. When a message's MessageSubType or MessageType carries ConfigurationXML with a non-empty ForeignBusinessObjectAQN element, it resolves that name with TypeResolver.GetTypeUsingMapping and asks the object context to create the object from the primary key. In the later method it does the same resolution into a local foreignType. Otherwise it falls through a chain of comparisons on oMessageType.MessageTypeUid against static MessageType values on the message classes, and it picks a matching factory such as MessageRxFactory or MessageAuthorizationFactory to find the message by MessageUid.

The file has two using directives for the MedicationProfile namespaces, one in BusinessObject and one in Client.UI. Nothing in the body needs them by name. Even so, they make the unqualified MessageRx, MessageRxRefill, MessageERxRefillRequest and MessageAuthorization names depend on what else is visible. I want both imports gone. I also want the four names written out as cyviRix.Prm.BusinessObject.*, so the checks bind to the business-object classes no matter how the surrounding namespaces change. The file sits in cyviRix.Prm.Client.UI.Messaging, so a type or namespace of the same short name under Client.UI could also take over an unqualified reference. Qualifying fully rules that out. I am not adding a using alias, because an alias would just be one more directive that could collide.

The foreign-type lookup is the other piece. GetTypeUsingMapping goes through whatever mapping the resolver keeps. Once the medication-profile assemblies are no longer tied in through this project, I can't count on that mapping still covering the AQNs stored in configuration XML. Switching to GetTypeWithPartialName makes the resolver load the type from the stored name itself. I still need to confirm that this method exists on Framework.Activation.TypeResolver with the same string-to-Type shape. I also need to check how it handles a name whose assembly isn't loaded yet. In that case it probably has to load the assembly, and it may return null, which CreateObject would then reject. I'll apply the same switch at all four call sites, the two in the create path and the two in the later lookup, so the behaviour doesn't depend on which path a message takes.

The edge cases are mostly about configuration content. An empty or missing ForeignBusinessObjectAQN still skips resolution because of the IsNullOrEmpty guard, and that stays as it is. A message whose own MessageTypeUid differs from the type the factory was built with still goes through the factory's type. The existing comment describes that, and I am not changing it here. In the lookup method, foreignType is assigned and never used, so the new resolver call there only matters if it throws.

Other files need a look as well. Anything else in the UI project that imported the MedicationProfile namespaces only for these message names should get the same treatment. The project references may then be trimmed once nothing needs them. I should also search for other GetTypeUsingMapping callers that read ForeignBusinessObjectAQN, so that all places resolve these names the same way.

A test should take a message type whose configuration XML names a foreign business-object type by AQN and check that the factory returns an instance of that type for the given key. The same check should be made for the subtype path. Another test should take each of the four message-type uids and confirm that the right specialised factory's object comes back. Finally, the project should build cleanly without the medication-profile imports.